The inventory tests do not check that tapping a unit card in the inventory opens its options popup and that the Details button from there leads to that unit's details card. Without that check, the flow can break unnoticed. Add coverage that checks the shown name, level and primary ability.

The existing tests in InventoryJobTests open the "inventory" state and click through the store-expansion flow. They do not exercise the route from a unit card to its details. I'll write a test in the same style, using GameWorld.Open, Click on Card(2).Button, and ClickButton. It checks that "unitOptionsPopup" is on top right after the card click. The details card may need frames to load, so I'll wait with GameWorld.RunUntil and a bound of 300 rather than asserting straight away.

To prove the right unit's data reaches the card, I'll read TMP_Text components under StateBehavior.TopState by object name. I'll pin the name "Tide Archer", "Level 1/30" and the primary ability "Arc Shot". These values probably depend on the fixture data behind card index 2, which I should confirm. The test should also assert that GameWorld.Errors stays empty, so silent exceptions during the transition fail it. No production code changes.